The call booth's order-delivery feature has nowhere to keep the player's progress. Right now, what is needed is a saved record of where the player stands in the booth's cycle, when the delivery guy's break began, which item the current delivery brought, and the state of the special discount offer. The booth screens need to read and update this, and it has to survive a save and reload like the rest of the player's details. Otherwise an order, a break or a bought offer is lost on the next session.

The user details class already serializes a flat set of player fields. Each one is read in the JSON load routine with a SCJsonValue getter that falls back to its current value, and written back in the matching to-JSON routine. Tapjoy ad time, ad count and video ad placement sit at the end of both routines. Nothing there covers the call booth. The new order manager asks GetOrderedItem and calls SetOrderedItem and SetOrderNowState. The UI's ShowOrderNowScene reads GetOrderNowState and GetOrderDeliveryOfferInfo. So this class has to own that state and expose it.

I can store it in two ways: four more flat keys at the top level, or one nested "order_now" object. I prefer the nested object. It keeps the booth's data grouped. The offer class already has its own LoadFromJson and ToJson, and it nests under "offer" inside it. Private LoadOrderNowJson and GetOrderNowJson helpers keep the main load and save routines to one line each. The fields are an int state (the SCOrderNowState value, kept as int like the callers cast it), a double break start time, an int ordered entity id where 0 means none, and an SCUserOrderDeliveryOfferInfo instance created eagerly so callers never see null.

Edge cases come from older saves, which have no "order_now" key. SCJsonValue.Get will then yield null, and the `as Dictionary` cast gives null. I am relying on SCJsonValue.GetInt and GetDouble, and on the offer's LoadFromJson, treating a null dictionary as "use the default". That is probably how the existing helpers behave, but I should confirm it, because otherwise old saves will throw on load. Using the current field values as defaults also means a partial object only overwrites what it contains. One more thing: the offer holds a uint cost, and it stays inside the offer's own JSON.

The setters for state, break start and ordered item each call SCUserStateManager.Instance.SaveUserStateForPlayer(false) right away, like other persisted mutations. A state change then can't be lost if the app is killed between dialogs. The offer object has no save of its own. SetOrderOfferStatus in the order manager calls save after touching it, and any other code that mutates the offer should do the same. I'll leave the getter returning the live instance instead of a copy, since the manager mutates it in place. Other pieces come with this: the SCOrderNowState enum, the dialog IDs and the config accessors, which are probably handled elsewhere.

A test should cover the round trip. Set a state, a break time, an item and an offer with a purchase time. Write to JSON, reload into a fresh instance, and check that every value matches, including the offer's discount, duration, cost and shown flag. A second test should load JSON without "order_now" and confirm it loads cleanly with zero defaults, and that GetOrderedItem returns 0 so that PlaceOrder will place a new order.